The generated desk scene can't be played end to end through the scripted host on the shipped case0. Argument groups and argument lines have no names to click by, so studying a group and spinning a variation can't be scripted. Several links are also missing: the tutorial's stats tour has no profile stat icons to highlight, the level-up never gets the ability tree or the courtroom loading screen, and disks don't know where to go while dragged. The desk pages should be fully wired, so that a played-through case behaves like the hand-built scene and tests can drive it.

The builder creates the arguments page, notifications, deck, abilities rows, level-up and profile, but several of its references are left empty. The ArgumentGroupItem and ArgumentItem prefabs get text, buttons, events and tweens, yet nothing gives their instances a name the host can address. The StudyController is added to the `wired` list but not to `controllers`, so other builders can't look it up. The profile's stats are only text labels: there is no icon for the tutorial to highlight, and `tutorial.ProfileStatImages` is never set. On the level-up, `AbilityTree` and `CourtroomLoadingObj` stay null.

For the argument lines, I'm adding a HostName component to each prefab with the prefixes "ArgumentGroup" and "Argument". The scenario I want to script clicks "ArgumentGroup2", then "Study", and later "Argument2" and "SpinVariation", so those prefixes are exactly what a script will type. The alternative the code suggests, renaming objects at runtime in the controllers, would touch game code for a test concern. A component on the prefab keeps this in the builder. I'm also registering `study` in `controllers` next to `wired.Add`, so lookups like the new `Registered<T>` helper can find it.

Text shuffles currently use a local `Shuffler` that adds a TextShuffler, points it at the text, sets speed 0.01 and disables it. The call screen's caller name now goes through `Shuffled`, which returns the text so it fits inline. I'll drop the local helper and use that one for the argument text, the STUDY label, the stat descriptions and the contact name and title. I need to confirm that `Shuffled` still leaves the shuffle waiting until the text changes, as the old one did, since the argument list fills right away.

The abilities page needs a real parent. When the case results page has no AbilitiesCanvasObj, I assign our page and also move it under the results page's transform, so it shows and hides with that page and isn't left floating. Only after that do I hand `abilitiesPage` to the level-up as `AbilityTree`, if that controller is already registered. That depends on build order, so the `TryGetValue` guard matters. The level-up likewise takes `courtroomLoadingObject` from the CallPanelUIController when that is registered. Disks get the deck's `onDragParent`. Each profile stat gets an icon with a non-autostarting HighlighterTween, collected in build order, ending with Charisma, Perception and Endurance. The contact portrait picture gets the same kind of tween, probably for the same tour.

On the ability buttons I'm removing the persistent listener that called `bar.ButtonHover(a)` on click. Hover behaviour shouldn't fire on a press. I still need to check that pointer-enter handling elsewhere drives ButtonHover, so the descriptions keep updating. The notification close button loses its "x" label. Nothing else in the card build depends on that label, but I should check the visuals.

The test should pin down the whole chain on case0. Clicking ArgumentGroup2 and Study, then waiting, should write "7S2riR1Z2Ag:2" to the case's arguments_found file and show "[Argument Extracted]". After that, clicking Argument2 and SpinVariation should change `careHexagon.color` from its previous value to the Lerp between red and green at 0.1 + 0.5. Further tests should check that the tutorial's stat images are non-null, that the level-up's AbilityTree is the results page's abilities canvas, and that CourtroomLoadingObj is set.